Many model messages the services subscribe to never arrive. A handler listens under the name of its own constant, such as CAR_DATA_UPDATED, GPS_POSITION_LIST, M_SET_LAPTIMES or the current session and event changes, but the code that raises the message sends it under a different name. Car, driver, lap time, track, replay, race clock and selection updates therefore silently do nothing. In one case a lap deletion is routed as a lap update instead. Every handled message should carry the name its sender actually uses, so that subscribers receive what is sent.

Right now almost every constant in MvpMsg, MsgDefine, MvpMessage, MvpMsgs, Consts, WcfSrvMessage, ClientMvpMessage, InstantSpeedMsg, ServiceMsg, Messages and Tags is nameof itself. The header comment relies on that: a sender and its handlers match as long as both use the same constant. That only holds when both sides really do use the same constant, and here they mostly don't. Car updates go out as rPresenter.Msg_M2V_UpdateCars. Lap times go out as CstRC.MPV_SET_LAP_TIMES. The session change goes out as "mMsgGuiNewContextSession". Replayer results go out as LorroRixMvpMessages.Action.SetReplayerLogsResults. Meanwhile the handlers here subscribe under strings like "CAR_DATA_UPDATED" or "M_SET_LAPTIMES". Those strings probably match nothing that is ever sent, so the handlers are dead.

I could chase down every SubscribeMvpMsg call and switch it to the sender's constant. That means edits spread across many services, and the constant names here would then describe nothing. Renaming the senders is no better, because their names are fixed by the view labels, the Wcf message names and the presenters that already listen for them. So I'll keep the subscriber call sites unchanged and make each handled constant an alias of the name its sender sends under. Constants whose message is both sent and handled under the same constant stay as nameof. I'll rewrite the header comment to describe the new rule. The lap-deleted entry in ServiceMsg currently points at LAP_TIME_DATA_UPDATED. That is simply wrong, and it should take MessageDefaultIDs.MVP_MSG_LAPTIMESDELETED.

Aliasing means several names now collapse onto one string. ASK_SET_REPLAY_WITH_TIMING_SERVER, ReplayStateChanged and LorroRixCLT_SetReplayerLogsResult all become SetReplayerLogsResults. ASK_START_STOP_DATASTREAM and LorroRixCLT_StartStopDataStreamResult become DataStartStopDataStream, which DataStreamChangedMsg already is. The race clock tags collapse onto RaceTimeStatusChanged and RaceTimeValueChangedByUser. EVENT_SELECTED_CHANGED and SESSION_SELECTED_CHANGED now equal the current event and session names. Each handler on a shared name will see every message sent under it. Their payload casts need a look, so that a handler meant for one sender doesn't fail on another sender's argument type.

Everything here is const string, so each initializer has to be a compile-time constant. The chains must not loop, or the compiler rejects them. MvpMsg now reaches into CstRC, rPresenter, LorroRixClientModel, SdMessage and LaptimeViewModelMessages. CstRC in turn points into LabelMvpMsg. CURRENT_EVENT_CHANGED already goes through MessagesCarSelection.EVENT_SELECTION_CHANGED, and I'm changing that to "mMsgGuiNewContextEvent" so it matches what the custom view awaits.

The other constant files have to change with this one. In CstRC the lap, sector, lap-speed, accel and in/out constants move to the LabelMvpMsg names the replayer sends recorded results under. The custom field and value entries move to their Wcf message names. In the presenter constants (AppMessageList, C, CconstantMsg, ConstantMessageMvp and the rest), anything sent by the model or another presenter gets aliased the same way. The MessagesCarSelection comment also needs its wording updated.

A test should pin the aliases down. Each handled constant should equal its sender's constant: CAR_DATA_UPDATED equal to rPresenter.Msg_M2V_UpdateCars, CURRENT_SESSION_CHANGED equal to "mMsgGuiNewContextSession", and the lap-deleted entry equal to MVP_MSG_LAPTIMESDELETED rather than the update name. An end-to-end check should also confirm that a handler subscribed under MvpMsg.LAP_TIME_DATA_ADDED receives a message sent under LaptimeViewModelMessages.LAPTIMES_ADDED. The constants that stay self-named, such as StartupDone, should still equal their own names.